When an undo or redo fails, the command is dropped from history, so a change can never be undone again. A failed step should stay where it was, on the undo or redo stack, so it can be retried later. Removing the last action should also update CanUndo listeners.

Undo pops a command off _undoStack and pushes it onto _redoStack only when its undo succeeds. If undo returns false or throws, the command goes nowhere and is lost. Redo has the same flaw in the other direction. The property command also logs a caught exception but still reports success, so a failed undo looks like a good one. That is why the companion fix makes it return false. The idea of the test that says a failed undo is "not redoable" is sound, but a failed undo should also leave the command undoable. So in both the else branch and the catch, I push the command back onto the stack it came from.

CancelLastAction pops _undoStack without raising RaiseCanUndoChanged, so any bound UI goes stale. It needs that call too. Tests should pin down that after a failed undo CanUndo stays true and CanRedo stays false. They should also check that a locked property keeps its value, and that a retry after unlocking restores the old value.